The QR code pasted into the top-right corner of the generated share image sits one pixel off. Its first row and column fall outside the texture, and the opposite edge leaves a stray line. The temporary texture is also never released after export. The QR should sit flush in the corner and nothing should leak.

The nested loop over textureQrCode copies each pixel to texture.width - i and texture.height - j, so the image lands in the top-right corner flipped on both axes. When i or j is 0, the target is width or height, which is one past the last valid index. That pixel is probably dropped or clamped, and the whole block shifts one step outward, so the row and column along the block's inner edge keep whatever was there before. The fix is to subtract 1 on both axes: i = 0 maps to width - 1 and j = 0 maps to height - 1. This keeps the flip and only corrects the bound. I am not changing the flip or the placement. A test should check that the corner pixel of the output equals the QR's (0,0) pixel and that every copied pixel stays within the texture bounds.

Separately, texture is created here and only used to produce bytes through EncodeToPNG. Once the PNG is encoded, it can be destroyed right away. Otherwise each export leaks a native texture. Destroy must come after Apply and EncodeToPNG; it can go before the FileIO write, which needs only the bytes.